The dialog code is cluttered with casts that add nothing, such as casting an integer literal to int, wrapping an int result of Math.Min/Math.Max in another int cast, or casting a value to a type it already has. They make the scrolling and setup code harder to read and draw redundant-cast warnings. I want them cleaned up with no change in behaviour.

The scroll handler computes branchOffset for PageUp, Up, Down and PageDown. It clamps with Math.Min against 0 or Math.Max against branchOffsetExtreme, and writes both the literal and the result as (int). That only helps if an operand is not an int. branchOffset, _branchHeight, NUM_VISIBLE_ROWS and branchOffsetExtreme are probably all int, and I still need to check that. If they are, the int overloads are already chosen and both casts are noise. I am relying on the compiler as the guard here. If one of them turns out to be a float or long, Math.Min would pick another overload and the assignment would fail to compile rather than silently change. So dropping the casts cannot change behaviour without my noticing. The Top and Bottom cases and the final assignment to _backPanel.Top need nothing.

The same cleanup goes through related dialog files. I drop casts to NavTextBoxBase on a NavNumericBox before setting Content, to Control on tree buttons and PlainTextBrowser, to string[] on GridSelectedRowCodes(), and to double on the distance InKM/InSM/InNM values. Each is sound only if the static type already matches, which the build will confirm. A test should pin the clamping. Up or PageUp near the top must stay at 0, and Down or PageDown near the end must stop at branchOffsetExtreme.